Anime in the views cannot be dragged onto drop targets the way other items will be. A drop target has to tell what kind of item arrived and which record it is, and today an anime gives it neither. Anime should carry its kind and its id, so that the drop targets that compare item kinds can accept an anime and act on it.

Right now AnimeDisplayModel implements only ICacheEntry and INotifyPropertyChanged. It exposes Id from DomainAnime, but nothing says what kind of entry it is. A common drag contract is coming, IIntegerDragItem, with a string EntryType and an int Identifier. Its summary says drop targets compare EntryType against a DataTypes entry name. DomainUserFileModel is taking the same contract, using DataTypes.File. The display model should fit that pattern rather than have drag code special-case its type.

So I'll implement the interface on AnimeDisplayModel. EntryType becomes nameof(DataTypes.Anime), which ties the string to the enum member so a rename stays in step. Identifier forwards to Id, which already forwards to DomainAnime.Id. That keeps one source of truth and adds no extra state. This needs the DragAndDrop and Enumerations usings. A test should pin down that EntryType equals "Anime" and that Identifier matches DomainAnime.Id. The drop-target code that reads these values still needs a look to confirm it compares the names the same way.